The flash error-history wrappers pass an out parameter to the native first-entry and next-entry calls. Its local name here, newEntryCounter, reads like an entry count. The other wrappers each use a different name for the same thing. The names should say what the value actually is and match across wrappers, so the loops are not misread as counting entries.

Right now this method allocates one unmanaged buffer sized for a single entry and reuses it. It marshals errorHistoryEntrys[0] into the buffer with fDeleteOld false and calls S_TC4GetFlashErrorHistoryFirstEntryIntPtr. For each later index it marshals with fDeleteOld true and calls S_TC4GetFlashErrorHistoryNextEntryIntPtr. It returns rc as soon as a call gives a nonzero result. The int passed by ref is named newEntryCounter, yet nothing reads it for counting: the loop runs off arrayLength and i. The name is misleading, and the sibling wrappers call the same value count, NumberOfEntrys and nRetGetNumberOfErrorHistoryEntries.

I'm renaming it to entryError in every wrapper, since the value is best understood as a per-entry error output rather than a count. It's a pure local rename. The buffer handling, the fDeleteOld sequence, the early returns and the native signatures all stay the same, so behaviour doesn't change. Existing tests for filling the error history should pass unchanged. Since nothing reads the value, no test needs to pin it down.